The database-backed terminal query service cannot answer three questions it should. It cannot give the terminal code for a group entity, nor list the terminals for several groups. It also cannot assemble a company's non-deleted panels with their terminal, their linked lines, the template, the number of links and the "text inside terminal" setting. Screens and integrations that depend on these lookups have nothing to call against the database. The file also fails to compile against the current mnemonics enumerators. Both need to work, reading from the database.

Right now this service loads terminals through CarregarTerminais and has other database-backed members, but nothing resolves a terminal from a group code. Nothing builds the list of a company's active panels either. The import of Dominio.Terminais.Enumeradores.Mnemonicos is also a plain namespace using. Mnemonicos is probably a type holding nested enumerators rather than a namespace, so that directive no longer resolves. It needs to become a using static so the nested members stay reachable under their short names.

The two terminal lookups are simple filters over what CarregarTerminais already returns. For a single group I take the first terminal whose CodigoGrupo matches and return its Codigo. When there is no match I return null, and the caller has to handle that. For a list of groups I return every terminal whose CodigoGrupo is in the list. Reusing CarregarTerminais keeps any existing loading or shaping of terminals in one place, instead of writing a second query that could drift from it.

The panel list is the larger piece, and I keep it private because it feeds other members of this partial class. I load all panels through EspecificacaoTerminais.CarregarTodosPaineis, which by its use elsewhere gives the non-deleted ones, and filter by CodigoEmpresa. I then load their template configurations with Template, Visualizacao and Colunas included, plus the PainelLinha rows for those panel codes. Each of these is one query, matched in memory by panel code with a dictionary and an equality check. The other way would be a query per panel, but that multiplies round trips as companies grow. Template configurations are grouped by CodigoPainel and only the first per panel is kept. Within a configuration I take the last Visualizacao and the last Colunas entry. These choices are deliberate, and a test should pin them down.

The output has one row per panel and linked line. A panel with no lines still yields exactly one row with a null line, so it does not vanish from the result. A panel with no template configuration still appears, with QtdEnlaces 0, CodigoTemplate 0, a null template description, and ExibeTextoDentroEnum set to TiposLogicos.Falso. Both CodigoTerminal and CodigoTerminalOrigem come from the panel's CodigoLocal. The panel code is turned into a string for CodigoPainel.

Other parts move with this. The interface this class implements probably has to declare the two public lookups, and that still needs a look. The same database-backed pattern is being filled in for the sector and demand/task services and for the installer's terminal queries. Those sit in other files and do not touch the code here. I also need to confirm that PainelAtivo has the properties I set, and that the line code type accepts null.

Tests should cover several cases. A group with no terminal returns null, and a group with a terminal returns its code. The list lookup returns only terminals whose group is listed. For panels, one with two lines yields two rows and one with none yields a single row with a null line. Panels of another company are excluded. A panel without a template gets the zero/Falso defaults. With several Visualizacao entries, the last one's ConsiderarEnlaces is used.